On desktop builds, furnishing a scene with the mouse has no check: nothing confirms that dragging a piece with the left button moves it, or that dragging with the right button turns it about its vertical axis. The two-finger gesture that turns or scales a piece can only be produced from inside the tests, so a scripted session has no way to perform it. Scripted sessions need a `fingers` command for that gesture. The object listing should also report each piece's turn and scale, so a session can see what the gesture did.

Today the `TwoFingers` helper in the tests builds the gesture itself. It queues finger 0 as Began at `first`. Then it runs seven frames, i from 0 to 6. In each frame finger 0 is Stationary, and finger 1 sits at `first` plus `Vector2.Lerp(from, to, i / 5f)`, with phase Began at i == 0, Moved while i < 6, and Ended at 6. Because Lerp clamps, the last two frames both land on `to`. After that finger 0 Ends, and the helper runs "wait 1". All of this reaches `Engine.QueueTouches` directly, so a harness script cannot do the same.

I want the gesture to live behind the harness, as tap and drag already do. `HostApp` gets a "fingers" case that takes absolute coordinates X Y X1 Y1 X2 Y2 and hands them to a new `Engine.TwoFingers`. That method needs the same frame sequence the test helper has now, so the existing rotate and pinch tests keep their meaning. The test helper then only turns its relative offsets into absolute points by adding `first`, and issues the command. Going through the command means every existing two-finger test also exercises the parser. One thing I still need to check is that the numbers `string.Format` writes can be read back by the command's number parsing whatever the culture, because a decimal comma would break it. I also extend the object line in the listing with `eulerAngles.y` and `lossyScale.x`, so a script can read back a turn or a pinch.

The desktop test starts the app with `platform` set to `RuntimePlatform.WindowsPlayer`. It inserts one saved piece into Save.db for scene 6: product 101, placed at (0, 0.4, 2) with identity rotation. The album thumbnails only react to touches, so after tapping Visualisieren the test sets `ActiveObjects.scene` and opens the SceneInfo page itself, then taps Bearbeiten. It takes hold of the piece 0.3 below its centre and drags to a point shifted by -1 in x. The drag is released at once, and the piece keeps sliding until it is within the slide's stop distance of the cursor. So the test asserts x lies between -1 and -1 + sqrt(0.2), and that y and z stay exactly at 0.4 and 2.

The right-button half is the subtle part. A turn is measured round the piece's centre, but the cursor grabs a point on its surface. To get the exact target I ask `ObjectDraggerManagerMobile.PieceAt` where the ray hits, flipping the GUI y into screen y first. I then rotate that hit point 90° about a vertical axis through the centre, held at the hit's height, and project the result back to the GUI. `Engine.Drag` needs an overload that takes a button argument, and the test passes 1 for the right button. The piece's rotation should then match Euler(0, 90, 0) to one decimal place of a degree.

Besides the harness and the engine, the desktop mouse path in the dragger probably needs its own look. The left button should move the piece and the right one should turn it, and `PieceAt` has to be reachable from the test. The tests should pin down that the move keeps height and depth, that the turn follows the cursor's angle about the centre, and that the existing two-finger rotate test still lands on 60° through the new command.